A set of internal base classes, constructor parameter types, the evaluation method every formula function overrides, and the shared argument-reading helper are being renamed across the core library. ActivityDay (documented as FV) still refers to the old names, so it will not build once the rest of the library moves. It should follow the new naming while computing exactly the same result.

ActivityDay derives from AppBase and takes an argument count plus two values of type CompileContext and FixedBufferPtr, which it passes straight to the base constructor. It overrides WriteSingle, whose five parameters use SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32. Inside, it calls the inherited TryReadValue with the evaluation context, with false as the flag, and with out parameters for five doubles and one int. It returns early if that call gives a non-null value, and otherwise passes four of the doubles and the int to CreateNullable. The library is renaming all of these names together. Sibling functions such as RunBuilder, ResourceBuffer, ActivityEx, AsymmetricJson and LeafOEM are moving to TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and RunBuilder also to WebRole and ChildQuery. If this class keeps the old names, the override no longer matches anything in the base and the build breaks.

I am only renaming. I keep the local and parameter names, the false flag (RunBuilder passes true, and that difference has to stay), the early-return check and the CreateNullable call exactly as they are. This is not a chance to change the logic. Any other class that derives from AppBase or overrides WriteSingle probably needs the same change. A regression test should confirm that FV results and error values are the same before and after.